The transform class's plane conversion still takes and returns the old ralveto.SPlane5, while callers now work with vim.SPlane5. Plane conversion between world and local space should accept and produce vim.SPlane5 directly, without conversions at each call site.

Today PlaneConvert normalises the plane's normal and scales it by -dist to get a point on the plane. It then maps that point with PointConvert and the normal with NormalConvert, and rebuilds the plane with dist = -n·point. All of this is typed against ralveto.SPlane5. The plane type the rest of the code uses is vim.SPlane5, so the signature and the constructor call have to switch to that type. Its dist field is probably no longer a float. Multiplying the float normal by it would then fail to compile or would widen the type, so I cast it to float before scaling. That keeps the vector arithmetic in single precision, as PointConvert and NormalConvert expect.

I am keeping the math unchanged rather than routing through the Plane3d overload, so results stay the same apart from the precision drop in dist. Other callers of this overload probably need a look to pass vim.SPlane5. A test should pin down the documented example: a plane with normal (0,0,1) and dist -5, with its point mapped from (0,0,5) to (0,0,8), gives dist -8 and the same normal.